The Excel import handlers in the ExcelTools business logic carry some needless indirection. Two import methods copy the uploaded file path from `fileurl` into a second local named `tempFile` and then use only the copy. The name suggests a temporary file exists, which is misleading. The character-stripping helper also stores its result in a local only to return it on the next line. I want these spots tidied so readers don't chase a temp-file step that isn't there. Behaviour must stay exactly the same: the same sheet-name lookup and data transfer on the same path, and the same stripped string.

Today both import methods read `fileurl` from the request and immediately assign it to `tempFile`. After that they use `tempFile` in just two places: the `tool.GetSheetName` call and the transfer call. In the first method the transfer is `pek.TransferDataPlugin`, and in the second it is `pek.TransferDataPower`. Nothing copies, downloads or rewrites the file between the read and those calls, so `tempFile` is simply another name for the same string. The helper that strips newlines, slashes, backslashes, spaces, tabs and carriage returns builds the chained `Replace` result into `r` and returns `r` straight away.

The problem is readability, not behaviour. `tempFile` implies a temporary copy of the upload that never exists, and someone debugging path issues could waste time looking for it. The plan is to drop the alias and pass `fileurl` directly to `GetSheetName` and to the transfer methods. I considered keeping a local and renaming it, but a second name for an unchanged value adds nothing. In the helper I'll return the `Replace` chain directly. The null check on `Schar` and the fallback `return Schar` stay as they are.

There are no real edge cases. Strings are immutable and the alias was never reassigned, so passing `fileurl` gives each callee exactly the value it got before. The `Replace` calls and their order stay the same. That includes replacing "\n" before "\r", which only matters in that each is removed independently. The menuid branch, the business_type check, the temp-table handling and the other locals (`sp_temp`, `sp_temp_`, `temp`, `resultTempTable`) are left alone. Nothing outside this file should depend on a local variable, so no other code needs to change.

A test should pin down that both imports still pass the exact request `fileurl` to the sheet-name lookup and to their transfer call. For the helper, one test should check that a string containing each stripped character comes back with all of them removed. Another should check that a null input still returns null.